The compiler plumbing for moc reflectors and compiler messages still uses the old `SpecAndQName` pairing of build spec and qualified name. The shared compile infrastructure has moved to `CompileSpecification`, so the JS library moc reflector and its message creation need to accept and forward it, or they stop building.

The JS library moc reflector's constructor takes a `SpecAndQName` and passes it to the base reflector. When it builds an HTML message creator from a DFIR message, it passes along the `SpecAndQName` property. The base reflector, the message base classes and `CompilerMessageCreator` are switching to `CompileSpecification`, which carries a compilable definition name plus a build spec. So this file has to follow, or its signatures will no longer match the bases. I am keeping the parameter name `specAndQName` for now, matching the sibling reflectors, so the change stays a type rename rather than a wider cleanup.

Only two places need to change. One is the constructor parameter type. The other is the property handed to the message creator constructor, which becomes `CompileSpecification`. Its callers probably pass the value through from creation arguments already, so they likely need no more than a recompile, though I should still check them. No behaviour should change. A build, plus an existing test that raises a JS library HTML error, would confirm that the message still carries its spec and position range.